When I create a new tag at a path that already exists and answer Yes to the overwrite question, the existing tag is kept untouched. The user has agreed to the overwrite, so a fresh default tag should replace the existing one at that path.

In the dialog's close handler, on Ok the code only calls AddNewTag when clickedTagCache does not already contain the group tag and path. If the tag exists, nothing happens. Answering Yes to the overwrite prompt therefore has no effect, and any edits already saved to the file stay. Because the confirmation seems to happen before Ok is reported, I'm treating Ok on an existing path as consent to overwrite. I'll leave a short comment saying so. Instead of skipping, I'll look up the existing entry with IndexOf and remove it by its Datum through the TagFileCollection. Then I'll call AddNewTag unconditionally. Removing first keeps the collection from holding two entries for the same path. I still need to check that Remove followed by AddNewTag really writes a default tag over the file on disk.

The test should edit an existing tag, save it, and confirm its size has changed. It should then create a new tag at the same path with Ok and Yes. It should assert that the file bytes match the freshly created default tag and that the collection count stays at 2. The existing Cancel path must still leave everything unchanged.